Replac rewrites untagged text: a '_' link becomes "[name]" and is recorded in the shared cha list for Cast. Callers appending plain text can't get it back verbatim and leave stray replacement state. Untagged text should pass through unchanged; link handling should be an explicit choice.

Today Replac handles an item-tagged string itself: it parses the item, updates the position maps and returns its showStr. Anything untagged goes to ReplacName. For a '_' link, ReplacName shows "[name]" and keeps the link in the static cha list, which Cast later applies and clears. This hidden side path is the problem. Any caller that only wants item tags handled also turns its links into names and adds entries to shared state it never asked for.

I will make the untagged branch return replac as it is, leaving the maps alone. I will also make ReplacName public, so callers that want link-to-name behaviour call it directly. I prefer this to adding a mode flag on Replac, because the two paths already live apart.

The edge case is a '_' link passed through Replac. It now stays raw and lands in no cha entry, so Cast won't touch it. Every existing caller of Replac that relied on the conversion still needs a look, and probably needs to switch to ReplacName. I will also update the doc comments in both files.

Tests should pin down four things:
- Untagged text, with and without a '_' link, comes back from Replac identical.
- cha is unchanged after that call.
- Tagged input still returns showStr.
- ReplacName still yields "[name]" and records the link in cha.